The error-path test for the query helpers covers failed inserts and updates against a missing table, but not failed deletes. It also never checks that a connection the helper opened on its own is closed again when the query throws. Both gaps should be covered so that leaked connections get caught.

The test calls db.Connect() and runs InsertRecord and UpdateRecord against a table named "missing". It expects an OdbcException from each, then opens the connection by hand for the ConnectionHelper checks. It never looks at connection.State between those steps, so a helper that opens the connection and leaves it open on failure would pass. DeleteRecord is not exercised on this failure path at all.

I want to assert ConnectionState.Closed right after the failed insert. I also want to add a DeleteRecord call with a ParameterSet against "missing", expect an OdbcException, and assert Closed again after it. Both asserts run before the explicit connection.Open(), so they pin down that the helpers give the connection back in the state they found it. I am probably assuming the helpers open closed connections themselves and close them in a finally. I still need to confirm that in QueryHelper. If DeleteRecord or InsertRecord does not do that, the new assertions will fail and the helper needs fixing.